The GUI tests cannot get past anything that opens a modal dialog. Picking a model with the + button, entering optional arguments, or seeing a message box blocks the test thread. We need a way for tests to answer these dialogs: fill in text, confirm or cancel. That way job definition, optional arguments and discarding a picked model can be tested end to end, including under Mono.

Today the test helper module only starts and disposes the form. Any click that leads to ShowDialog, InputBox or MsgBox runs a nested modal loop on the UI thread. The test cannot return until a person closes the dialog. I cannot answer from another thread without cross-thread calls. So I'll start a WinForms Timer before the click. Its Tick runs inside that modal loop. It scans Application.OpenForms for a visible form that isn't Form_GUI. It writes the given text into the first TextBox, or into an empty plain ComboBox, because a file dialog's name field is probably a combo under Mono. It stops itself as soon as it finds the dialog, then clicks AcceptButton or CancelButton. The returned list collects the captions of answered dialogs, so tests can assert that a dialog appeared.

This relies on the dialogs being real Forms with Accept/Cancel buttons, which holds under Mono's managed dialogs but probably not on .NET with native ones. A convenience that answers the file dialog and clicks Button_Pickpre keeps the tests short. The tests should pin down three things: the picked path and stages, that optional arguments stay unchanged when the InputBox is cancelled, and that the model can be discarded.